Converting a project whose path uses forward slashes, as on a Unix-style system, goes wrong. The C# project name comes out as the whole path, and files inside the project folder fail the containment check. Both should behave as they do with Windows paths.

The C# project file name property cuts ".vbproj" off FileName and adds ".csproj". It then splits only on "\" and keeps the last element. With a "/" path there is nothing to split on, so the full path comes back as the name. I will split on both '\' and '/'. That covers either style, whatever platform produced the path.

IsWithinDirectory has a similar problem. It runs the base directory through Path.GetFullPath. If the result does not end in "\", it appends "\". On a platform whose separator is "/", the full path probably already ends in "/", so this adds a stray backslash. After that, real children no longer match the prefix. Checking and appending Path.DirectorySeparatorChar fixes this. The concatenations that build the input with "\" probably still need a look.

A test should copy the Sample project to a temp folder and convert it end to end. It should then check that the CS output and file listing appear.